The CALRAZO details check in the service captures the "Agreements" and "CertificateProvisions" values into local variables that are never read. This produces unused-variable compiler warnings and suggests the values matter when they don't. Clean this up so the build is warning-free, with logging behaviour unchanged.

Right now the method loads the record with `_context.FTAs.FindAsync(calrazoId)`. When `DetailsJson` is non-null, it calls `TryGetValue` for "Agreements" and "CertificateProvisions". Each call binds its output to a named variable, `agreementsJson` and `certJson`. Neither variable is used afterwards. The only effect of each branch is a log line saying the key was found, so the named outputs are dead and the compiler probably flags them. I could remove the check entirely or switch to `ContainsKey`, but `DetailsJson`'s concrete type needs a look to confirm it offers that. The simplest fix that keeps the exact presence semantics is to discard the out value with `out _`.

Behaviour stays the same: the same conditions gate the same `_logger.LogInformation` messages. Null handling is also unchanged. A test should confirm that each message is still logged when its key is present and not logged when it is absent.